The sync tests and the Dokan file-system tests each start the program's engine in their own way. Each sets up its own database directory and calls FileSync and FileJob start-up separately. When both test classes run in one process, the engine starts twice, on two different databases, and the results depend on which class runs first. Both classes should share one start-up per process, done the way the main window does it after login.

Right now SyncTests.Engine logs in as alice. On the first call it creates a database directory, sets sqlite.data.home, runs FileSync.Startup, sets FileSync.syncTaskRunning to true so the minute timer's full compare stays off, runs FileJob.Startup, and builds the UIControl. The Dokan test's Mount does its own version. It uses separate leveldb and sqlite homes, calls FileSyncDatabase.CreateTableOfNotExist and FileJob.Startup, then tries DokanCtrl.DokanInit. These are static, process-wide services, so two start-ups on different data homes conflict. I'll move the start-up into one shared static helper. It logs in as alice on every call, so each test still starts logged in, but it only initialises once. It records the database path so the child-process test can still pass that path to "kabaladriver.Tests.exe FileSync.Startup". It sets both sqlite and leveldb homes, keeps syncTaskRunning held, and wraps DokanInit in a catch, because that call fails under Mono and on machines without the driver.

That leaves SyncTests with nothing to guard lazily, so its UIControl can become a plain static field, and Engine just calls the helper. The helper comment covers both callers. The test should pin down that the child process reads the same database the in-process engine wrote. Separately, the exit test should wait a short while after "doExit" until the IPC service stops answering. That needs ServiceAnswers to accept a tries count.